When someone edits the plugin's .cfg file while the game is running and makes a single mistake, such as a typo in one value or a stray line that is not an entry, the whole reload is thrown away. An error is logged and every setting keeps its old value, even the lines that were edited correctly. This is frustrating because one small slip silently undoes all the other changes. A reload should apply every entry it can read. An unreadable value should leave that one setting unchanged, and lines that are not entries should be skipped.

Today the file-watch reload is all-or-nothing. The existing test confirms it: a stray non-entry line makes the reload fail, two error messages are logged ("There was an issue loading your Solrirex.Warrior_Glory.cfg" and "Please check your config entries for spelling and format!"), and "Suppression Base Max Progress" stays at its previous value. My guess is that the handler wraps one reload call in a try/catch, so any parse or conversion problem aborts the whole pass, and an enum value like a misspelled Toggle probably throws too. A single bad token therefore discards every good edit in the same save.

I want the reload to work entry by entry. For each line of the file, find the matching entry by section and key and try to convert and apply only that value. If the conversion fails, log it for that entry and leave the value alone. If a line is not an entry, skip it. I prefer this to keeping the all-or-nothing behaviour with better messages, because users mostly edit many values and then save once, and losing the whole batch over one typo is the real complaint. The reload handler needs reworking along these lines. I also need to check that the definitions-changed notification still fires once after the good values land. Entries synced from a server probably still need their existing guard, and that needs a look.

The test should put all three cases into one save: a leading non-entry line, "Use Custom Resources" changed to the invalid "Of", and "Suppression Base Max Progress" changed from 12 to 20. It should then assert that the max progress becomes 20, that DefinitionsChanged fired, and that "Use Custom Resources" still reads Toggle.On. The test no longer listens for error log lines, so it no longer needs the BepInEx.Logging import.